In this settings form, every place that sets an icon on a button or on the message label wraps the result of `new Icon(...).ToBitmap()` in an explicit `(Image)` cast. `ToBitmap()` already returns a Bitmap, and a Bitmap is an Image, so the cast does nothing. It adds noise to a dozen nearly identical lines and produces redundant-cast warnings from the analyzers. Please remove these unnecessary casts so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same. The same icons should appear on the same controls at the same size.

Today the form's constructor assigns images to btn_saveArchiveConfigToFile, btn_loadArchiveFromFile, btn_CloseForm and lbl_MessageIcon. Each is built from a resource in QUADETOR.GUILib.Resources.UserIcons (ICO_Save, ICO_Load, ICO_stop, ICO_info) at 32 by 32, turned into a bitmap, and then cast to Image. The same pattern appears further down:
- the success and failure branches after writing settings to the device (ICO_sync and ICO_stop)
- two catch blocks that show the error and log it
- the branches after loading a configuration from file
- showMessage, which always sets ICO_stop before calling MessageBox.Show
- the display-message helper, which sets ICO_info and starts infoTimer

The reason for the change is plain. `Icon.ToBitmap()` returns a Bitmap, which derives from Image. Assigning it to a control's Image property is an implicit upcast. The `(Image)` prefix is redundant and only adds visual clutter and analyzer noise.

I could go further and pull the repeated `new Icon(..., 32, 32).ToBitmap()` into a small helper, or cache the bitmaps instead of rebuilding them on every message. The code strongly suggests this, since the same expression appears many times. That would change more than asked, though, and caching would change object lifetimes. Each assignment currently creates a fresh Icon and Bitmap and never disposes the old one. Addressing that is a separate concern with its own risks, because a cached bitmap could be disposed while still shown. So I keep this to dropping the cast and leave the construction expression untouched in every spot.

Behaviour has no real edge cases. Removing an upcast produces identical IL aside from nothing, and overload resolution is unaffected because the target is a property assignment, not a method call. I keep the trailing whitespace on the line in the display-message helper as it is, so the edit stays minimal. With the cast gone, this file probably no longer needs System.Drawing only for the Image name. It still uses Icon, so the using directive stays.

Other files in the project probably carry the same pattern, and this cleanup is likely being applied across them. I should search for `(Image)new Icon` elsewhere and treat those the same way. None of those files need to change for this one to compile, though.

Testing is light. The build should succeed with the redundant-cast warnings for this file gone. A quick manual check should confirm the toolbar buttons still show their icons, and that the message label switches among the info, sync and stop icons on the success, failure and exception paths as before. A UI test that opens the form and asserts each of the three buttons and lbl_MessageIcon has a non-null 32 by 32 Image would capture the contract.